When a sale's payments fall short of the line total, the sale form refuses to save but does not say how much is missing. The missing-amount banner should show the shortfall so the cashier can add it in cash with one action. It should stay empty for refunds.

The sale edit view model already handles two events. The payments handler revalidates and raises PaymentsTotalChanged, and LinesTable_TotalChanged revalidates and raises ProductsTotalChanged. Neither one tells MissingAmountBanner anything, so the banner never learns how far the payments are from the lines total. I'll add one private method that sets MissingAmountBanner.MissingAmount and call it from both handlers, because either total can move the gap. When MoneyTable is the payments table, the amount is LinesTable.Total minus paymentsTable.Total. Otherwise MoneyTable is probably the refund side, and the amount is 0m so the banner stays empty. I'm not clamping overpayment, so the value can go negative. I still need to check how the banner treats a negative value, and the case where MoneyTable swaps without either handler running.

A test should set up a sale of 1000 with 600 on the card, then assert that the banner reports 400 and that saving is refused. It should then run AddMissingAmountCommand and check that the sale saves with 400 in cash.